The update service interface names its cost-estimate DTOs through the partial prefix `Dtos.`, for example in `UpdateCostEstimate` and `SaveManagedDefines`. Inside the `Calretec.ExpertEstimation.Domain.Services.Update` namespace, that prefix does not reliably resolve to the shared `Calretec.ExpertEstimation.Dtos` types. The signatures should point to those DTOs without ambiguity, so the domain layer keeps building as namespaces grow, and caller behaviour stays the same.

At the moment `UpdateCostEstimate` takes a `Dtos.CostEstimates.UpdateCostEstimateDto`, and `SaveManagedDefines` takes a `Dtos.CostEstimates.ManagedDefineListDto`. C# resolves that leading `Dtos` by walking outward from `Calretec.ExpertEstimation.Domain.Services.Update`. It only reaches `Calretec.ExpertEstimation.Dtos` if no nearer `Dtos` exists. Once anything called `Dtos` becomes visible closer in, the lookup binds to the wrong place and the signature breaks. That is probably a namespace under `Domain`, or something pulled in through a using such as `Domain.Interfaces`; the exact clash still needs a look. The same pattern appears in the group resource, template, matrix define and overhead cost services, and in the scheduled-calculation query, so they need the same treatment.

I'll spell out `Calretec.ExpertEstimation.Dtos.CostEstimates...` in full rather than adding a `using Calretec.ExpertEstimation.Dtos.CostEstimates;`. A new using could bring in other same-named types and shadow existing ones across the whole file. The full name fixes only these parameters and needs no new imports. The parameter types stay exactly the same, so implementers and callers need no changes beyond their own partial `Dtos.` references. The check that matters is a clean build. A reflection test on the interface could also pin each parameter's full type name to the shared DTOs.